The rollover code that reads the watch-list file (uslist.dat) and the symbol-index loader each carry their own private copy of nearly the same type filter for BinaryFormatter. The only differences are the value type and the error text. Both files should keep loading exactly as they do now, limited to the same set of types, but from one shared filter rather than two copies that can drift apart.

Today `AutoRolloverNearContracts` deserializes uslist.dat with a nested `WatchListBinder`. Its `BindToType` resolves the type from the type name plus the assembly name and allows only `Dictionary<string, List<int>>`, `List<int>`, `string`, the matching `KeyValuePair` and its array, and the default string equality comparer's runtime type. Anything else throws a `SerializationException` that names the type. SIMap has an `IdxBinder` that is the same apart from `List<string>` in place of `List<int>`. The only real variable is the key and value types, so one generic binder, `DictionaryBinder<TKey, TValue>`, can build the same allowed set from its type parameters and serve both call sites. This file then creates `DictionaryBinder<string, List<int>>` and SIMap creates `DictionaryBinder<string, List<string>>`.

The shared binder has to lead to the same set of types as each old list, and the comparer type matters most here. If it leaves the comparer out, dictionaries that were saved earlier will fail to load. The exact error text may change, and I should check whether anything depends on the old messages. After this, SIMap no longer needs its `System.Runtime.Serialization` using. Here, I should check whether `System.Linq` is still used anywhere else. Tests should round-trip both dictionary shapes, including empty lists, and confirm that a stream holding some other type is rejected with a `SerializationException`.